The PaginaRelatorio test helper, which clicks the report's Visualizar link and returns the HTML page it wrote, finds that page in a hard-to-follow way. It reuses the start timestamp as a running maximum and reads every candidate file along the way. I want it to read plainly as "the newest matching page written since the click, or empty", with the same result, as part of tidying the test code.

Right now, after restoring MONO_HELP_VIEWER, the helper loops over the `rpt.GetType().Name + "_*.html"` files in FullOnlineRptExpPath. Each file whose write time is at least `antes` overwrites both `antes` and `pagina`. That works, but it hides the real intent. `antes` stops meaning "one second before the click" halfway through, and every qualifying file gets read even though only the last one is kept. I'll express it as a query instead: filter by write time >= `antes`, order by GetLastWriteTime, take LastOrDefault, and read only that file. If nothing qualifies, return an empty string, as the old loop did through its initial `pagina = ""`.

The edge case to check is ties. The old `>=` lets a later-enumerated file with an equal timestamp win. OrderBy is a stable sort, so LastOrDefault picks the same file. The file needs System.Linq in scope, which probably still needs a check. Behaviour shouldn't change, so the existing tests that call PaginaRelatorio are what should keep passing. They pin down that the freshly written page comes back, and an empty string when none was written.